Two problems in the v6.0 test set web service. First, when test sets are returned together with their custom properties, every test set is filled from one shared set of definitions, whatever project it belongs to. A test set from a project on a different template can get wrong or missing custom property values. Each test set should use the definitions of its own project's template. Second, the paged test set listing treats a missing folder id in an unexpected way. When the caller gives no folder id, it should list the test sets in the root folder.

In the method that builds the remote test set list, a `CustomPropertyManager` is created once. Before the loop it calls `CustomPropertyDefinition_RetrieveForArtifactType` with only `Artifact.ArtifactTypeEnum.TestSet`. That single list goes to `PopulateCustomProperties` for every test set. The definitions are not tied to any project template, but the test sets in the loop each carry a `ProjectId`, and nothing stops them from coming from different projects. Custom property definitions really belong to a project template. So one template-agnostic list is the wrong source, and it is definitely wrong once test sets from more than one template share a result.

I will resolve the template per test set with `new TemplateManager().RetrieveForProject(testSet.ProjectId).ProjectTemplateId`. Then I will load the definitions through the overload that takes a template id. I keep the idea of loading definitions once and sharing them, which the existing comment describes, but I key the cache by template id in a dictionary instead of using one variable. That way, many test sets on the same template still cost one definitions query. I am not loading definitions per row, and I am not assuming all rows share a project. The template-aware overload also takes three booleans. I plan to pass false for all three, but I still need to check what each one controls so the returned definitions match what the old single-argument call gave, apart from the template scoping. The template lookup itself still runs for every test set, even when its definitions are already cached. I will check whether that lookup is cheap enough or should be keyed by project as well.

The second problem is in the paged retrieval for a project. When `test_set_folder_id` is null, the current code swaps in -999 before passing it down. Any other value goes through `RestUtils.ConvertToInt32Nullable`. So "no folder given" becomes a magic number, not the null that the rest of the code probably reads as the root folder. I will pass the raw parameter through `ConvertToInt32Nullable` in every case. A missing value then stays null and means the root folder. A non-numeric value still fails in the parser, as it does today.

Both `testSetManager.Retrieve` and `RetrieveByReleaseId` are called with a trailing boolean that is currently true. I will change it to false on both branches so they behave the same. I believe that flag decides whether the folder id is honoured or whether the search spans more than the given folder. I will confirm its meaning in the manager before relying on it, because a null folder with the wrong flag value might still list everything instead of only the root.

For edge cases, a test set whose project cannot be resolved to a template would make `RetrieveForProject` fail or return null. I should check how that manager behaves for a deleted or inactive project. An empty input list skips the loop, and the dictionary is never used. For the listing, a supplied folder id of 0 or a negative number now passes straight through. I need to see how the manager treats those, since -999 no longer shows up on this path. Other callers that build the same -999 sentinel, if any exist, are outside this method and need a separate look.

Tests should cover several cases. Test sets from two projects on different templates, in one call, should each carry their own template's custom property values. Several test sets on the same template should get correct values from the shared definitions. Listing with no folder id, with and without a release id, should return only root-folder test sets. A numeric folder id should return only that folder's contents. A non-numeric folder id should still be rejected.